In the Asisb service controller, calls that look up a document state by code pass the document type as a bare literal 2. Readers have to know or guess that 2 means a work order (OT). Other integration controllers are being moved to the named document-type enumeration, and this controller should do the same so the intent is obvious. The work-order state lookups must keep resolving to exactly the same states they resolve to today.

Two places in this controller resolve a state id with samm_logica.Documento.f_int_estadoDocumento using the literal 2 as the document type. One is the client-approval path, which reads the state code from jRequest["estado"] and passes the result to f_str_cambiarEstadoDocumentoAPI. The other runs when the SOAP response's second segment starts with "OTT". It sets "NUE" on the document and calls f_str_cambiarEstadoDocumentoyReplicarItems. Both are work-order contexts, but the bare 2 hides that. It is the same magic number the Click controller is getting rid of, where 1 becomes enu_tipoDocumento.SOLICITUD and 2 becomes enu_tipoDocumento.OT. I'll cast (int)enu_tipoDocumento.OT at each call site rather than add a local constant or an overload of f_int_estadoDocumento. That matches what the other controller does and keeps the method signature alone.

The cast only keeps behaviour if enu_tipoDocumento.OT really equals 2. I still need to check the enum definition, and check that this file's namespaces reach it. If they don't, I'll need a using directive. Nothing else in the two call chains changes. A quick regression check should confirm that both paths still resolve the same state ids for "NUE" and for an approval code as before. It is also worth a scan for any remaining literal document-type arguments in this file.